When the union member list panel is reopened, the ability sort button is highlighted as selected, but the list is still ordered by whatever sort was used last time. The panel should start with ability as the actual sort, so the list order matches the highlighted button.

In the panel's setup in CUnionPlayerList, I wire the sort buttons (SortByAbility, SortByContribution) and the close button, then call SetBtnState on m_Button_AbilityRank so ability shows as chosen. The sortType field is never touched there. It keeps whatever the last click set, probably contribution, so on reopen the highlight and the real order disagree. The existing comment already admits this.

The smallest fix is to set sortType to SortType.Ability right before SetBtnState. That way the state and the visual come from the same place. I could instead call SortByAbility directly. But that handler takes a GameObject and probably re-sorts and refreshes the list, and I don't want to do that during setup before the data is loaded. I still need to check where the list is first filled, to confirm it reads sortType and sorts by ability. A test should open the panel, sort by contribution, close it, reopen it, and check that the list is in ability order with the ability button selected.